Trophy names and descriptions break when a trophy's data has no field for the current language at all. Only an empty field falls back to English today. A missing localized key should fall back to the English "name" or "description" in the same way, so untranslated trophies still show text.

The name and description lookups in Trophy work out a language key, such as "description_" plus the language code. They drop back to the English key only when that key is null or when trophy[language].ToString() is an empty string. If the trophy data has no entry for that key, the indexer is reached before any fallback. Depending on the dictionary type, that probably throws or returns null, and ToString on null then fails. Either way, a partly translated trophy file crashes the lookup instead of showing English.

I'll add a ContainsKey check in front of the indexer in both conditions. Short-circuit evaluation then means the indexer runs only for keys that exist. This keeps the existing fallback rule and only widens it. A try/catch around the index would be noisier. The Translator gets a matching fix, treating an empty lines array like a missing one. A test should cover three cases for both name and description: a missing key, an empty value and a present value. The first two should give English, and the third the localized text.